When a player swipes the multiplayer levels list to another level, backs out to the modes window and then opens the levels window again, the list should still show the level they swiped to. They should not have to find it again. This saves a swipe on every return and keeps the menu consistent between visits.

The test drives the menu through console commands. `ModesWindow OnModePicked 0` opens the levels window. `SnapScrollRect OnBeginDrag`, `OnDrag` and `OnEndDrag` with an offset of -1200 swipe one page. `back` closes the window. I read the selection through the private `_scrollRect` field of `MultiplayerLevelsWindow`, using its `SelectedElement`. Reopening the window probably resets or re-snaps the scroll rect to the first element. I still need to check the window's show path and `SnapScrollRect`'s enable or start logic to confirm that, rather than assume it. The cleaner fix is to keep the scroll rect's current element across hide and show instead of re-centering on every open.

The test runs the open cycle twice and swipes only on the first pass. That way a single assertion, that `SelectedElement.name` is "Level2", covers both "the swipe landed" and "the reopen kept it". After each open I wait a second so any snapping animation has finished before I read the selection. After each close I wait until `ModesWindow` is shown again. The existing flow follows, and it calls `PickLevel(play, 1)` with the list already on the second level. PickLevel probably chooses its level independently of the current scroll position, but I still need to confirm that.